Several test classes each rebuild the same "CustomisationPlayerState" game object: a CustomisationPlayer plus a default loadout config, woken for one frame. These copies drift and are tedious to keep in sync. Setting up a test player with a given loadout should live in one shared place.

Right now PlayerTests.Player() builds a "CustomisationPlayerState" object by hand. It deactivates it, adds a CustomisationPlayer, and creates a DefaultPlayerConfiguration with Pistol, level 1, Black and Vest1. It wraps that config in a CharacterNameContainer, reactivates the object and runs Host.Frame(0.1f). IgmTutorialTests repeats this exactly. FrontendTests and CommerceTests set only the weapon tag. ShopTests loads CharacterNames from Resources instead. Since every test class already derives from HostTest, I'll put two protected static helpers there. One builds and wakes the player from a given CharacterNameContainer. The other builds a container from a weapon tag with an optional level, pattern and vest.

Splitting them this way lets ShopTests pass in its loaded asset and still share the wake-up sequence. The optional parameters default to 0 and null, which is what the weapon-only callers used to get from a fresh ScriptableObject. So their behaviour probably doesn't change. Here it all reduces to one call with the full loadout. The existing PlayerTests assertions should keep passing unchanged, and that confirms the refactor kept behaviour.